The materialised-view test builds its own T_Vwg_MaterialisierteSichten table inside the parameter database before inserting its row, much as other tests define their own T_Vwg_DBRechte tables in differing shapes. These test-local schemas can drift from the real one. The test should use the table the parameter database setup already provides.

Right now the setup script passed to ParameterDatenbank starts with a CREATE TABLE for T_Vwg_MaterialisierteSichten that lists Id, Thema, Prioritaet, Datenquelle, Sicht, SQLs, Art, Zyklus, Datum, Dauer, Stand and Log. It then inserts row 7 for the Oracle source. Other tests carry the same kind of local DDL, and it already disagrees: one defines T_Vwg_DBRechte with a TEXT Id, another with a COUNTER Id and an extra Log column. Keeping a copy of the schema in every test invites that drift. Probably the parameter database now comes with these administration tables, so a second CREATE would clash. Access SQL has no IF NOT EXISTS, so guarding the statement is not a real option. The clean fix is to drop the CREATE and keep only the INSERTs.

Before I do that, I need to check that the shared table has every column this test inserts into, with compatible types. It also needs the columns the code under test writes back, probably SQLs, Datum, Dauer, Stand and Log. The DBRechte tests get the same cleanup. The test should still show that the insert succeeds against the provided table and that the run records its result in that row.